The enemy launcher fire routines copy the fire angle into a throwaway local just before asking the pool for a bullet, then pass that copy to setAngle. It is noise. Please tidy it so each launcher hands its angle straight to the bullet, with firing behaviour unchanged.

In EnemyLSector's fire routine, `angle` is set from `currentFireAngles`. Then a bullet is fetched from `EnemyFireManger` with an early return on null, the bullet is set up, and `setAngle(angle)` is called. The local is only read in that one call, and nothing between the copy and the call assigns to it. So passing `currentFireAngles` directly should give the same value, assuming the pool lookup and the setup calls in between do not change `currentFireAngles`. That is worth confirming, because otherwise the copy was pinning a snapshot on purpose. The same pattern appears in EnemyLRotate. EnemyLHeatLine and EnemyLWindmill hold a literal zero in a local, so those become `setAngle(0)`.

I keep the null-bullet early return and the speed and `beginTrachUpdate` calls as they are. A test should confirm each launcher still fires at the same angle as before: the current fire angle for sector and rotate, and 0 for heat line and windmill.